In the Markdown projection, a list item that has no checkbox of its own but contains a nested task list is reported as a task, taking the nested item's checkbox state. Only an item's own checkbox should decide its checked state, so plain items stay "not a task".

Right now the checkbox lookup runs `item.Descendants().OfType<TaskList>().FirstOrDefault()`, which walks the item's whole subtree. A parent like "- plain" with a nested "- [ ] nested" under it picks up the nested TaskList. It then reports `false` instead of `null`, which erases the difference between "not a task" and "unchecked" that the comment promises. The nested item still gets its own state when its list is converted, so the parent is simply borrowing it.

The checkbox sits in the item's first paragraph, so I'll narrow the search to `item.OfType<ParagraphBlock>().FirstOrDefault()?.Inline` and look for the first TaskList among its direct inlines. I'm not filtering Descendants for nested ListBlocks because that is clumsier. An item with no paragraph among its direct blocks, or whose paragraph has no inline container, falls through to null via the null-conditionals.

The existing rendering test should add a nested task under "plain" and still expect `[true, null]` for the outer list.